The GUIText blocks in the UnityEngineBlocks namespace keep their looked-up GUIText and its null check in locals with meaningless names, temp0 and temp1. This makes each block's In method harder to read and review. Give those locals descriptive names across all the GUIText blocks, with behaviour left exactly as it is.

In this block's In method, GUITextIn.Value is cast with `as` into a local named temp0, and temp1 holds whether that cast gave a non-null result. When it is null, errorMessage is set to "GUIText is NULL", the "Error" trigger fires, and the method returns. Otherwise the block sets enabled from a bool unboxed out of enabledIn.Value, writes the object to GUITextOut, and fires the default trigger. I am renaming temp0 to guiText and temp1 to isNotNull. I am leaving the redundant second `if (isNotNull)` check and the unboxing cast in place, because this is a rename only.

The same temp0/temp1 pattern appears in the sibling setter and getter blocks, including color, richText, fontSize, tabSize, lineSpacing, anchor and fontStyle. All of them get the same names so they stay uniform. Since nothing changes behaviour, existing tests should still pass. A test worth having checks that a null input fires "Error" with that exact message, and that a valid input sets enabled and then fires the default trigger.